Several UI and audio setup routines use a "get the component, or add one if it's missing" pattern that can misbehave under Unity's null semantics. In the editor, or after a component is destroyed, no component is added and setup then fails on an invalid object. Every such spot should reliably add the component when it is missing and reuse it when it exists.

In BuildIfNeeded, and in the similar setup code elsewhere, the result of GetComponent is combined with AddComponent using the ?? operator. That operator checks for a true null reference and ignores UnityEngine.Object's overloaded equality. In the editor, GetComponent can return a fake-null placeholder, and a destroyed component still has a live managed reference. In both cases ?? keeps the dead object, AddComponent never runs, and the next write to layout.padding or Image.color throws or does nothing. An explicit == null check goes through Unity's operator and handles both cases correctly.

I could write a shared get-or-add helper or switch to TryGetComponent. I'll keep each fix inline as a two-line check instead, because that matches the existing GraphicRaycaster check and adds no new API. The same rewrite is needed in the other panel, the audio feedback source, the CanvasGroup motion component, and the client's CreateCanvas and layout helpers. This includes the CanvasScaler passed to UiPlatformProfile.Configure. Nothing else in BuildIfNeeded changes, including how titleText and messageText are created. A test should confirm two things: a bare GameObject gets exactly one VerticalLayoutGroup and one Image with the Surface colour, and an object that already has those components reuses them without adding duplicates.